Report parameter code across the HRM screens reaches the same three services (system variables, resource text and messages) through a jumble of method names. In this file the calls use opaque names that say nothing about what they return, while other reports call what is probably the same lookup by other names. That makes the report code hard to read, review and search. I want each of those lookups called by one clear, consistent name everywhere, with every report still returning exactly the same parameter values.

Right now this parameter switch answers the cases "luu_vitri", "signature", "version_doc", "version_date", "form_code" and "report_var" by passing paraname to SystemVars.ca1a3c2fe8af5181edba777afa6ed2c29, then calling ToString and Trim. "our_company" calls ResourceManager.c5662761cb8fcf8bb7241f40f67b39052 with "String56" as both arguments. "data_sources" fills an eleven-slot array from MsgManager.c14580022d4d210a9338f789d1db820d4 for "String11", "String12" and "String13", with today's day, month and year following them in turn. It is unclear what those names mean. A reader has to go find the definitions to learn that one fetches a system variable, one fetches localized resource text with a fallback, and one localizes a message key.

The same three roles show up in other report classes under different names. SystemVars is called as GetSystemVars or GetVar. ResourceManager is called as GetString or GetLangSetting. MsgManager is called as MessageString, GetMessage or GetString. So the problem is not only this file. The project has no single vocabulary for these lookups. I'll settle on GetSystemVar for system variables, GetLocalizedText for resource text taking a key and a fallback, and Localize for message keys, and move every caller to them. Giving each opaque call a local wrapper in this file would make it readable but would leave the rest of the reports inconsistent. Only fixing the readable-but-different names elsewhere would leave the worst names here.

This is meant to be a pure rename, so the behaviour of each case must stay exactly as it is. The trimming stays. A null lookup result would still throw on ToString. The "String56" literal entries stay between the parts of the date line. The separate DateTime.Today reads stay too, so this edit leaves those alone. Before I switch the callers, I still need to confirm that each old name really does the same thing as the name I map it to. GetLangSetting and the two GetString variants in particular may differ from GetLocalizedText in fallback handling or module scope. If any of them diverge, that caller needs its own look and should not be folded in blindly.

Beyond the report classes, the three service classes have to expose the new names. The other files that change alongside this one already call them from both the Recruitment and SI namespaces. I also need to search the whole solution for the old names. That covers the opaque ones and the GetSystemVars, GetVar, MessageString, GetMessage, GetString and GetLangSetting variants, so no caller is left pointing at a method that is gone. Whether to keep the old names for a while as forwarding members still needs a decision, based on what else outside these screens calls them.

A test should fix the output of this parameter method. For each system-variable case it returns the trimmed value stored for that name. "our_company" returns the resource text for "String56". "data_sources" produces the same joined string as before for a controlled date and known message texts. Matching checks on the other report classes would catch a mismatch between an old name and the one it was mapped to.